When "New Folder" is chosen from a group's context menu, a node named "New Group N" appears in the tree, but no department is stored. Renaming it does nothing lasting, and the folder is gone on reload. The new folder should be saved as a child department of the clicked group.

Right now the NewFolder case only builds a RadTreeNode, named "New Group {count+1}", and adds it under the clicked node. Nothing touches the database. A later rename in the tree has no row to update, so the folder never survives a postback. I'll create the department right where the node is created. Core.DAL.Department.AddNew takes the node's text, 0, the parent ID, which comes from Department.GetItemID applied to DepartmentName(clickedNode), and an empty string. Once the row exists, the rename path probably works without changes. Names can repeat after deletions, and the comment should now say that a name already in use is refused. I still need to check how AddNew behaves in that case.

The test opens "New Folder" on the test group and finds the edit postback for "New Group 1". It renames that node to name + " folder" and asserts that the row's Parent equals the group's ID. It then deletes that row so the later rename and delete steps on the group still run against a clean state.